Building the quantities cache key is slower than it needs to be. Each time the key is built, it serializes every zone boundary and the whole species library with a brand-new JSON options object, and each new options object rebuilds its type metadata. This cost grows with the number of zones and runs whenever anything needs the key. The key should be built without that repeated setup. Its content, and so the cache hit and miss behaviour, should stay exactly as it is.

The key builder uses a StringBuilder to collect everything the budget quantities depend on: plants, zones, settings, the species library and the production calculation. For each zone that has a boundary, it calls JsonSerializer.Serialize on z.Boundary with a freshly constructed JsonSerializerOptions that has IncludeFields = true. It does the same for runtime.Library.Species. System.Text.Json caches type metadata per options instance, so a new instance per call means the contract for the boundary and species types is resolved again on every zone and on every key build. That repeated resolution is the waste.

I will add one static readonly options instance, configured with IncludeFields = true, and pass it to both calls. The serialized output depends only on the settings, and those are identical, so the key text does not change. A freeform key that stays stable still hits the existing cache. JsonSerializerOptions becomes immutable after first use and is fine to share across threads, so one static instance is appropriate. A static field also avoids threading a parameter through the code. The other Serialize calls (Soil, Water, Data.Settings, Production) already use the default options, which the library caches internally, so I leave them alone.

Nothing else needs to change. A test should build the key twice for the same scene, once before and once after warm-up, and check that the two strings are equal. It should also confirm that fields are still included in the boundary and species output, for example that editing a field-only member of a species changes the key.